A composite transform with a scale other than 1 and a non-zero rotation maps points to the wrong place. The scale reaches only the diagonal of the rotation block, so a quarter turn with scale 2 does not double the off-axis components. Scaling should apply uniformly to the entire rotated result, and a regression test should cover it.

In the composite transform's GetValue, the matrix is built from Matrix4x4.CreateRotation(_axis, _angle), and then only m11, m22 and m33 are multiplied by _scale. Its doc comment even says only the diagonal is scaled. For a pure scale with zero rotation that gives the right result. Once there is a rotation, the off-diagonal terms in the upper 3x3 carry the turn and stay unscaled, so the result is a skewed mix of rotation and scale rather than rotation followed by a uniform scale. I will scale all nine entries of the rotation block and leave the fourth row, where the translation lives, as it is. I will also fix the comment so it matches.

For the test, I build a composite with scale 2, zero translation, axis UnitZ and angle π/2. Applying it to (1,0,0) should give (0,2,0). I check that the distance to that point is zero to 9 places. The old code would give roughly (0,1,0), so the test fails before the fix, assuming Apply goes through GetValue.